The library no longer builds: the version 2.0 STM save strategy points at namespaces that do not exist and at measurement-system values with the wrong names. It needs to compile again, and to choose the metric or English system from the current region, like the 2.1 strategy.

Today STMFileStrategyV2_0.Save sets MeasurementSystem to MeasurementSystem.metric or MeasurementSystem.us depending on Static.CurrentRegion.IsMetric. Those lowercase members do not match the enum the strategies share. The file also imports FenneMex.Constants, FenneMex.Providers and FenneMex.Services.Interfaces, which probably no longer exist. Meanwhile the repository and strategy interfaces now live in FenneMex.Services.Files. The enum is probably nested in FileStrategyBase, so a static using for it, plus one for DataService<Antenna> to reach Static, is the least disruptive fix. The alternative is to qualify every use by hand, which clutters the save code.

The 2.1 strategy uses Imperial, so it has to move to English as well, or the two versions disagree. Other files in this cleanup also need a look for stale usings, and Section's force unit needs to become PoundForce. A test should pin down that an en-US region saves with English units and a metric region saves with Metric. The new test module initializer forces en-US because the invariant culture has no region.